Hidden columns added to the list view's table are treated like ordinary columns, so asking for the combo box of a cell gives the wrong control once a hidden column comes earlier in the table. Callers should get the combo box of the visible cell that belongs to that table column. For a hidden column, which has no cell, they should get null.

The method that adds a hidden column creates a DataColumn from a name and type and adds it to _dataTable. Its comment says the column takes a position in AddDataRow values but is never displayed. The column itself is not marked as hidden in any way, though. GetTextComboBox checks rowIndex and columnIndex against the table, which includes hidden columns, and then passes columnIndex straight to GetListViewCellControl. That index counts visual cells, and hidden columns have none. So any hidden column before the requested one shifts the lookup onto the wrong cell or past the end. A request for a hidden column itself returns whatever cell happens to sit at that position.

I'll set ColumnMapping to MappingType.Hidden on these columns so the table records which ones are hidden. GetTextComboBox can then return null for a hidden column and turn the table index into a cell index by counting the non-hidden columns before it. I'd rather count than keep a separate offset, because hidden columns can sit anywhere among the visible ones. Other cell accessors that take a column index probably need the same conversion, and I still need to check them. A test should mix visible and hidden columns, assert that the combo box comes from the right cell, and assert null for a hidden column.